The game popups and the lobby come up with only their scripts. The Xito card choice and hand-rank help, the Tai Xiu popup and its mini chat, and the lobby's Tai Xiu widget lack their dice, lists, rows and card slots. They should open with those parts present.

This setup loads every PopupBase prefab into popupUtil, adds the congratulation message, and wires a few things by hand: the player-info network receiver, the friend popup, and the lobby's room list with its infinite list and item prefab. Nothing fills the game popups' inner pieces. PopupSelectCard has no card positions, PopupXitoHelp's item has no cards, PopupTaiXiu has no dice, history, ranking or bet lists, and the lobby has no TaiXiuObject. The Tai Xiu mini chat popup is never registered either.

Writing all of that inline here would bloat an already long block, so I am keeping it in a separate static helper with two entry points. The popup one runs after the reflection loop so its prefabs are already loaded, and it also adds the Tai Xiu chat popup itself. The lobby one runs once the room list is set up. The chat popup has to be put into its Tai Xiu kind through a private field. A test should check that the lobby widget has three dice and that PopupTaiXiu's lists are populated.